The panel-draw tests repeat the same setup almost line for line. Draw and DrawJurors_WithTooFewQualifiedJurors_StopsWithAnError each open a context and build a pool, a run of jurors with pool-juror rows, and a panel. The only differences are the juror count, which jurors are active, which are checked in, and the panel's size and seeds. Writing a new draw scenario means copying that whole block again, and a change to how jurors or panels are set up has to be made in several places. The tests should keep the same scenarios and meaning while sharing one way to set up a pool and panel.

Today the Draw helper opens a context, saves a Pool called "Monday", and loops over ten jurors. Each juror is a Juror.CreateNew with a first name of "Juror" plus the number and a last name of "Test", always active. Each gets a PoolJuror with JurorNumber equal to the loop index and is checked in only when the index is at most 8. Then Draw adds a Panel of size 4 with the given seeds and keeps the pool and panel ids. The too-few-qualified test runs the same block. Its differences are three jurors, the third inactive, all checked in, and a panel of size 3 with seeds "11,22,33,44".

The differences come down to a few inputs: how many jurors, the panel size, the seeds, and two rules on the juror number, one for active and one for checked in. So I'll pull the shared block into a private AddPanel that takes jurorCount, size, seeds, and two Func<int, bool> predicates. It returns the panel id and hands back the pool id through an out parameter. Predicates fit better than a count such as "checked in up to n". The first test needs a cut-off, while the error test needs one specific juror made inactive. A lambda like i => i <= 8 or i => i != 3 says each rule plainly at the call site.

I considered a small setup object or a builder. For two callers and two test files' worth of patterns, that is more machinery than this needs. Other test classes in the suite, such as the report tests with their helper for Ann and Ben Stone and the service tests' NCOA helper, follow the same plain private-method style, so one method keeps things consistent. The out pool id is a little awkward. Draw's body already holds a poolId local beside the panel id, so I keep both available. The error test doesn't need the pool id, but it has to declare the local to satisfy the out parameter.

The behaviour has to stay exactly the same. The jurors must still be saved one at a time before each PoolJuror is created from them. The pool must be saved before its id is used. The panel must be saved before its id is read. The description strings, dates and CreateDate values must stay as they are. Draw keeps its signature and its doc comment, so the tests that call it don't change. It passes 10, 4, seeds, i => true and i => i <= 8. The error test passes 3, 3, "11,22,33,44", i => i != 3 and i => true, which matches its old loop exactly.

Nothing outside this class needs to change. Everything after the setup, resolving IPanelService, calling Init(1) and the draw itself, stays in each test as it is. AddPanel uses Func<int, bool>, so System has to be imported. The file already uses DateTime, so that import is probably in place.

No new test is needed, because this is a pure refactor. The existing tests pin down the behaviour. The seeded draws must still return the same pool juror numbers from the eight checked-in jurors, and the too-few test must still stop with its error when only two of the three jurors qualify for a panel of three. If either result shifts, the helper has changed the setup and I have to fix it.